Node tags applied during layout end up under the same key that EdgeLayoutSettings reads for node marks. When both are present, the tags overwrite or get mistaken for marks and edge layout behaves wrongly. Node tags need their own separate key so the two data sets stay independent.

In ApplyLayout, the node styles go under NodeDataRecord.DataKey. The nodeTags mapping is registered under NodeKeys.MarkKey, cast to TypedKey<object>. The comment already admits that this is the same key EdgeLayoutSettings uses for NodeMarks. So any layout that reads marks from that key also picks up arbitrary tag objects, and whichever mapping is applied last probably wins. The cast is also a hint that the key was never meant to carry plain objects. Instead of changing how EdgeLayoutSettings reads its marks, I'm giving tags their own key, NodeKeys.NodeTagsKey. It should already be typed as TypedKey<object>, so the cast goes away.

Whatever reads node tags downstream probably still looks them up under MarkKey and has to be checked and moved to the new key. A test should register both nodeTags and node marks, then assert two things: MarkKey returns only the marks, and the tag key returns the tags unchanged.